The fight HUD still checks PvP mode against ENUM_CombatMode.ENUM_CombatMode_PVP. That no longer fits the shared combat-type enum now used across the client under the Robot namespace. The mood panel should still appear in live PvP fights and stay hidden during replays, and the project should compile consistently.

Right now this GUIHUDFight partial returns early while m_IsWaitForBoxOpen is set. Otherwise it compares m_CombatData.combatMode with ENUM_CombatMode.ENUM_CombatMode_PVP and, outside replay mode, calls ShowPanel on the MoodMenu. Many scripts in the project now pull their shared definitions from the Robot namespace instead of scattered namespaces like Kit, msg or MinoLin. The PvP constant that matters here is probably ENUM_CombatSysType.ENUM_CombatSys_Pvp in that namespace, so this comparison has to move with it. I add using Robot and switch the compared value, leaving the box-wait and IsReplayMode guards as they are. I am not keeping the old enum alongside the new one, because two parallel PvP definitions could drift apart.

The combatMode field on the combat data probably has to be typed as ENUM_CombatSysType too, and I still need to check that. Other partials and files that compare against the old PvP value need the same switch. A test should pin down three cases: in a PvP fight that is not a replay, the mood panel shows; in a PvP replay, it stays hidden; in non-PvP modes, it never shows.